The statistics tool sub-container view models, such as StitchLengthSubContainerViewModel, still live in the old Lanvemex.Components namespace and pull in framework, business, dialog, view-model-factory and translation types through Lanvemex.Components and Lanvemex.Translation usings. Other parts of the codebase, including the Data namespaces these files already use, sit under Phx. The project is partway through moving from Lanvemex.Components to Phx.Components, and these files need to follow so that namespaces are consistent and the solution keeps building as referenced assemblies and types move. Lanvemex.Basics stays as it is.

Right now StitchLengthSubContainerViewModel is declared in Lanvemex.Components.UI.VmControls.Common.StatisticsTool.SubContainer. Its usings are a mix. Phx.Components.Data, Phx.Components.Data.PatternData.State and Phx.Components.Data.PatternData.Tables already use the new prefix. Everything else in that group still points at Lanvemex.Components.* or Lanvemex.Translation: Framework, Business, the MenuItemControl plug-in, the statistics tool MainContainer and Helper, the Dialogs, and the many ViewModelFactory repositories. That mix exists because the Components rename is happening in stages. The Data layer already moved, and the UI, Business, Framework, ViewModelFactory and Translation parts are moving now. The sibling sub-containers (StitchLengthWithNeedleAction, RackingValue, RackingCorrection) and other UI files such as the pattern configuration code are being renamed in the same pass.

The fix is mechanical. I rename the file's own namespace to Phx.Components.UI.VmControls.Common.StatisticsTool.SubContainer and switch every Lanvemex.Components.* and Lanvemex.Translation using to the matching Phx.* name. I keep the rest of each path exactly as it is, so each using still points at the same leaf namespace. I considered aliases or a global using shim so both names could resolve for a while. I'm not doing that, because these are partial classes. If the generated or XAML-backed half of StitchLengthSubContainerViewModel ended up in a different namespace, it would quietly split into two types. The namespace has to move everywhere at once.

Lanvemex.Basics.DataStructures stays unchanged. That project isn't part of this rename, so I leave it alone. Since the class is partial, the other half probably lives in a code-behind or generated file, and its namespace needs to change in the same way. It is also worth checking XAML clr-namespace mappings, DataTemplate DataType references and any reflection- or string-based lookups of these view models, because the compiler won't catch those. BaseContainerViewModel and StatisticsToolTab are resolved through the MainContainer or Framework usings, so they have to exist under the new names for this to compile.

The class body doesn't change, so behaviour should stay the same. The check that matters is a clean build of the whole solution with no remaining references to Lanvemex.Components. After that, a UI smoke test that opens the statistics tool and shows the stitch length tab. That would confirm the view still binds to its view model after the namespace move.